When a real-estate contract ("عقد عقاري") is opened from Form160 or Form161, each form runs its own copy of the same lookup to choose between the lease screen and the rent-contract screen. The two copies can drift apart. Both forms should share one way of opening a contract, so they always open the same screen for the same contract.

In Form160, when mhm1 is "عقد عقاري", the code queries drarador012 for the row where taa01 equals the contract number and taa28 is 'رأس'. It takes the last row returned and reads taa88. For "0" it sets i_contract and shows Form110. For "1" it does the same with Form144. For any other value it does nothing. Form161 has nearly identical code working on jjj. The duplication is the problem: a fix made in one place can be missed in the other, and the comments already describe the selection rule as Form108's.

I'll move the logic into a shared public Sub in Module1, taking the contract number as a string, and have both forms call it. It keeps its own local dataset and adapter, so it no longer writes the form-level strSQL5, data_adapter5, data_set5, kk5 and data_row5 in either form. Setting i_contract before Show must stay in that order. In Form160 the Exit Sub after the call stays. In Form161 the surrounding Try/Catch still swallows errors. A test should confirm that "0" opens Form110, "1" opens Form144, and that any other value or no matching row opens nothing.